The DoorGroup, Component, ComponentStatus, Hierarchy and entry-point model classes refer to their localization resources by a partial `Common.…` namespace path. That path is fragile and can bind to the wrong namespace. These references should resolve unambiguously to the shared localization resources, so validation messages keep their localized property names.

The validation attributes on DoorGroup (`LocalizedMaxLength(64)` and `LocalizedRequired` on Name, `LocalizedMaxLength(500)` on Description) write `typeof(Common.Localization.Model.DoorGroup.PropertyNames)`. Inside `ObroRio.EasyAccess.Data.Model.Components`, the compiler looks for `Common` by walking outward through the enclosing namespaces. It uses the first match. Today that is probably `ObroRio.EasyAccess.Common`, but any nearer namespace named `Common` under Data or Model would capture the name and break the build. I'll qualify the type as `EasyAccess.Common.Localization…`. This anchors the lookup at `ObroRio.EasyAccess` and stays short. A full `global::` path or a using alias would also work, but it is noisier across many attributes.

The same edit is needed on the sibling models (Hierarchy, ComponentStatus, Component, the entry-point class) so they stay consistent. Runtime behaviour should not change: the same `PropertyNames` resource types are referenced. A test should confirm that DoorGroup still reports the localized Name when it is missing or longer than 64 characters, and the localized Description when it is longer than 500.